When the spacing or squeeze slider is dragged down to its minimum of 0, this demo's shader takes the reciprocal of zero and the rendering breaks. Both sliders should work across their whole range, 0 included, and still give sensible output.

Right now SetConsts reads floats[2] into spacing and floats[3] into squeeze exactly as the sliders report them. The shader works with 1/spacing and 1/squeeze, so a slider at 0 means dividing by zero on the GPU. That produces infinities or NaNs and trashes the image. The cleanest fix is to clamp on the CPU side before the values are packed into constants. I take the larger of the slider value and 0.001, which is the sliders' smallest step, so the result is the nearest value the slider could legally give. Changing the sliders' own minimum would probably touch MakeDemo's ranges and the labels shown to the user. Guarding inside the shader would cost instructions for every vertex.

The same pattern shows up in the other demos that pass spacing and squeeze, and their floats indices are different there. Each one needs the same clamp at its own index, plus comments explaining why. Range comments that say "between 0" become 0.001. Height and minZ are not inverted, so they pass through as before. A test should drive each slider to 0 and check that the constants sent to the shader are exactly 0.001. It should also check that values above that reach the shader unchanged.